When writing the text stamp files fails partway, the error is silently swallowed, so callers believe the stamps were written. The numbered copies text-stamp0.cfg to text-stamp4.cfg can also be left behind. The failure should reach the caller, and no partial set of stamp files should remain.

Today the write block in CreateTextStampFile catches any exception, calls DeleteTextStampFile(path) and carries on as if nothing happened. The caller gets no sign of failure, and the cleanup is incomplete. DeleteTextStampFile removes the per-side files text-stamp-1.cfg and text-stamp-2.cfg, but not the numbered copies built from StampName2 plus an index, probably text-stamp0.cfg and so on. A write that fails after the first numbered copy therefore leaves those copies on disk. I will rethrow with a bare throw after the cleanup. That keeps the original exception and stack trace, and the caller does not have to check a success flag. I will also extend DeleteTextStampFile to remove indices 0 to 4. I still need to confirm that the writer never produces more numbered copies than that. If the cleanup itself throws, it would mask the original error; I am leaving that as it is.

The test should force a write failure by creating a directory named text-stamp2.cfg. It should then check two things: CreateTextStampFile throws, and text-stamp0.cfg no longer exists.